A method in the resource configuration code rewrites the configuration file on disk while holding only a shared read lock on Conf_HVM. Concurrent readers or other writers can then see or produce a half-written or clobbered file. The method should hold exclusive access for the whole time it rewrites the file.

Right now the method checks its parameters, then calls Conf_HVM.GetLock_R() and returns VirtResult.LOCK_TIMEOUT if that fails. It reads the file inside a try, and in the finally it releases with FreeLock_R(). The comment even says that only a read lock is held, yet the file gets rewritten. That is the bug. A read lock is shared, so two callers of this method can both rewrite the file at once, and a reader can observe it mid-write.

The fix is to take GetLock_W() and release with FreeLock_W(), keeping the acquire and release paired. The timeout path stays as it is. Upgrading from read to write partway through would leave a window between the read and the rewrite, so I take the write lock for the whole method. I'll fix the Japanese comment and the English note to say a write lock is held. A test should show that while this method holds the lock, a concurrent GetLock_R caller blocks. It should also show that the lock is released after an exception.